The game scripts are full of noisy casts like ((Component)this).transform, ((Component)other).gameObject and Convert.ToSingle(0) wrapped around plain literals. This makes simple movement and trigger code hard to read and maintain. The wanted outcome is the same behaviour expressed as ordinary, idiomatic Unity C#, with direct member access and plain float literals.

In SmoothMoveToPoints.Update, every use of the transform and gameObject goes through an explicit cast of this to Component. The class derives from MonoBehaviour, which is already a Component, so the cast does nothing. Accessing this.transform and this.gameObject directly reaches the same members. The behaviour does not change. While the timer is below lifeTime, the object lerps toward ZainettoMoveTo. Once the timer reaches lifeTime, it lerps toward Zainetto. The bacca object shrinks by 0.02 per axis every frame. I keep the same comparisons, the same Lerp factor (Time.deltaTime * liftSpeed) and the same per-frame GameObject.Find calls. Caching the Find results would be a separate change.

The same cleanup is worth doing across the sibling scripts. That covers the trigger handlers that cast Collider to Component and the Convert.ToSingle/Convert.ToInt32 calls around literal zeros and twos. The goal is one consistent style. The existing scene behaviour is the check: the berry still flies to the backpack and shrinks away.